When a transfer is turned into supplier orders, any line that has at least one short article currently pulls all of its articles into the order. That includes articles the destination already holds enough of. It also adds the details of every line matching the shop and supplier, even lines where nothing is short. The result is over-ordering. What is wanted is that an order contains only lines that truly need ordering, and within those lines only the articles whose quantity to transfer exceeds the stock on hand.

Right now the header pass walks each transfer line's details. When some detail has QteATransferer greater than the article's QteEnStock, it creates the order header for that shop and supplier. The detail pass works differently. For each order it takes every line in _Transfert.LignesTra whose NoMagasinR and supplier, resolved through GetNoFournFromNoCritmod, match the order, and it emits a detcde insert for every detail. Nothing re-checks stock at that point. So a fully stocked line that shares a shop and supplier with a short line gets ordered too, and stocked articles inside a short line also get ordered. The comment in the header pass even says this outright.

I'll pull the shortage test into a small helper that reports whether any detail of a line exceeds stock, and add it to the line-matching condition, so a line is considered only if it really needs an order. Inside the detail loop, any article with QteATransferer at or below QteEnStock gets skipped. The comparison has to mirror the header pass exactly, strict greater-than for ordering, so the header and detail decisions can never disagree. I'm keeping the check inline rather than precomputing a set of lines, since the data is already at hand and the cost is trivial. One thing to watch is the ligcde instruction, which is looked up or created per NoCritmod before the detail loop. With the line filter in place, a ligcde is created only for lines that have at least one short detail, so it won't come out empty. Both comments need updating.

Tests should cover several cases. A mixed line should order only its short articles. A fully stocked line sharing a shop and supplier with a short line should produce no ligcde or detcde. Quantity exactly equal to stock should not be ordered.